The guild hub's ranking shows stale data after a Yuanbao city bid when the ranking was already opened before bidding. The client requests the ranking only while it holds none, so the placed bid does not appear. After a bid, the ranking should show the standing bid's guild as the current bid, even if it was viewed earlier.

The J57_BidForTheCityWithYuanbao job goes straight from the hub into the hall, then guild management, then the bidding ranking, and places the bid. Only after that does it open UIGHScene/bg/BtnPaiHangBang and check that the standing bid's guild appears as the current bid. Because the ranking is never opened before the bid, the client holds no ranking yet and fetches a fresh one. That hides the real failure: once the client has a ranking, it does not ask for it again, so a bid placed afterwards leaves the old "本聯盟暫未參與競價" view in place.

I want the test to reproduce that ordering. It should open the ranking first, wait for "GongHui/top/none: 本聯盟暫未參與競價", close it through UIPaiHangBang/BG/BtnClose, and then place the bid as before. The later assertion then pins down that a bid refreshes or invalidates the cached ranking. The no-bid branch (placed false) also passes through this preamble and should still show "none". The fix itself probably belongs in the server or client code that serves the ranking, which still needs a look. I also update the comment to say the ranking was opened before the bid.